The battle-scene test helper always spawns a player ship the moment it builds a player object. Tests that need an unspawned player cannot get one, for example tutorial tests that check the game's own code spawns the ship once the local player exists. The helper should allow skipping the spawn while keeping current callers unchanged.

Right now BattleScene.Player builds the whole player object: the GameObject at pos with the given heading, the rigidbody, the avatar, and the visual move vector with its arrow. Then it always calls player.Spawn(ShipInfo()). That works for the battle tests, which want a ready ship. The new tutorial tests are different. The tutorial controller is probably meant to do the spawning itself, using its ship slots, once a local player is present. If the helper has already spawned a ship, the test cannot tell whether the tutorial logic did anything.

I'll add an optional spawn parameter that defaults to true and only call Spawn when it is set. Existing callers keep their behaviour with no edits. A separate helper would duplicate the wiring, and so would tests building the player by hand. A test should build an unspawned player in Tutorial mode and assert that the tutorial path is what spawns the configured ship.